The stored-procedure extension wrappers store each result in a temporary local variable and then return it on the next line. It is needless noise repeated across many overloads. The wrappers should return the result directly, with behaviour unchanged, so the code reads more cleanly.

In this file the nine- and ten-column async overloads each open a command with createSpCommand inside a using block. They await cmd.ExecSpVTupleListAsync with the cancellationToken, put the result in a local named result, and return that local. The same two-step pattern, with locals named ret, val or result, probably runs through the sibling extension files, including the transaction-aware and scalar variants. I want to collapse each pair into a single return await.

The await has to stay, and it has to stay inside the using block. Returning the task without awaiting would let the using block dispose the command while the read is still running. Comments elsewhere already warn about exactly this, so "return the task directly" is the wrong shortcut. The synchronous forms can return the call's value directly. Disposal, exception flow and cancellation surfacing from the awaited call stay the same. Existing tests of these wrappers should still pass, and a test that the command is not disposed before the read finishes would pin the risk down.